The view tests each define an identical private in-memory `IPlayerSettings` class: SettingsWindowTests has one and LocalisationTests has another. Any fix or change to how stored settings behave in tests must be made twice and can drift between copies. The tests should share a single definition.

Right now SettingsWindowTests nests a private StoredSettings class that implements IPlayerSettings. It keeps a Values dictionary keyed by PlayerSettingKey. GetOrDefault casts the stored object to T or returns the default, and Set overwrites the entry. LocalisationTests nests a copy of the same class. I am pulling it out into one internal class in the Apocalypse.Tests.Views namespace. Internal is enough because only this test assembly needs it, and keeping the namespace means the tests' existing references still resolve without edits. An alternative would be a shared base class for the view tests, but that ties unrelated fixtures together just to reuse one small helper.

The Dictionary using at the top of SettingsWindowTests may become unused, so that needs a look. Behaviour must stay identical, including the unchecked cast in GetOrDefault. The existing settings and localisation tests passing unchanged is the check.